When the measurement time limit is clamped to its upper bound, the hours field is set wrong if that bound is a day or more: the whole days drop out of the displayed hours. The clamped hours should show the full number of hours. Separately, the custom label drawing leaks a string-format object on every paint, and that should be released.

In the clamping code, the hours, minutes and seconds controls are set from timespan_Upper, and the event handlers are detached first. The hours control takes timespan_Upper.Hours. That is only the hours component, from 0 to 23, so a limit of 24 hours or more wraps around. For example, 25 hours shows as 1. Minutes and Seconds are fine as components because the fields above them take in the overflow. So the hours field needs TotalHours cast to Int32, which truncates the fraction that the minutes and seconds already represent. I should check that the Maximum of numUDMeasTimeLimit_H allows the resulting value, or setting Value will throw. A test should clamp to an upper bound of 24 hours or more and check the three fields.

In the paint routine that draws Cntl.Tag with g.DrawString, Fillbrush is disposed but the StringFormat SF is not. I dispose it at the same point, after drawing, which matches the existing pattern.